When a VesselCrewCertificationAttachment row is edited, nothing checks first that the stored row still exists, or that nobody changed it in the meantime. A stale edit can silently overwrite someone else's work, or act on a row that is gone. I want these edits to fail with the standard "update check" message when the row is missing, and with the "version conflict" message when its SysRowVersion no longer matches. Other entities are getting the same treatment, so this one should behave the same way. The VesselCrewCertification filter lookups in this CRUD file must keep building the same queries.

Today this part of the CRUD partial class only has fetch methods for VesselCrewCertification. Each one builds a query from VesselCrewCertification.ALL plus a filter or condition and maps the reader through DTO. The attachment entity has no shared way to reload the stored row and compare versions before writing. Other entities are getting a small private helper for this: WsSynenexCppTrans, CaseInvitationAttachmentType and VehicleLicenseFeeAttachment. I'll add the matching one here.

The helper selects from dbo.[VesselCrewCertificationAttachment] by EntryID, passed as a SqlParameter rather than concatenated the way the filter methods do. It requires exactly one row back. A null or any count other than 1 throws Utils.MsgUpdateCheckError. A SysRowVersion different from the caller's throws Utils.MsgDBVersionConflict. Otherwise it returns the stored row, so callers can diff old against new values. I'm using the shared message constants instead of inline strings like "Error updating. Record has been changed…" so every entity reports conflicts the same way. The method is private static in CRUD, so I still need to look at the attachment's update and delete paths and call it from them.

Adding members to CRUD is also a good time to fully qualify Models.VesselCrewCertification.ALL in the three GetVesselCrewCertificationByFilter overloads. Inside the partial CRUD class the bare name VesselCrewCertification could probably resolve to a member elsewhere in CRUD instead of the model type. Qualifying it keeps the call bound to the model's static ALL, and the SQL those methods produce should not change.

Tests should cover four cases. A missing EntryID gives the update-check error. A stale SysRowVersion gives the version-conflict error. A matching version returns the stored row with its current values, not the caller's. Each GetVesselCrewCertificationByFilter overload should still return the same rows as before for the same filter1, filter2 and filter3 and appended condition.